When a DALI configuration is saved to DALI_Configurations.csv, a name or description containing a comma or double quote breaks the row. Text such as "Night, \"low\"" spills into extra columns and misaligns the file. Typed text should stay in its own column, so the CSV reads back correctly.

Today the save handler builds each row by plain string concatenation: daliConfigName, the other settings, then daliDescription, joined with commas. The header and the other fields are fine, but the two free-text fields are written raw. A comma in the description makes a new column, and a quote leaves the line ambiguous for any reader. I'll quote only those two user-typed fields following RFC 4180. If the text contains a comma, quote, CR or LF, it goes in double quotes with its inner quotes doubled; otherwise it is written unchanged, so existing plain rows stay identical. The other fields need nothing.

The existing DALI test pins that the plain "Main hall" row is unchanged. I'll change the second saved description to Night, "low" and assert that the stairs row ends with ,60,"Night, ""low""". That checks the quoting, the doubled quotes, and that the column just before the description is unchanged.